FileMaker solutions can call PDFInitialize, but nothing currently starts the hidden fast-load viewer window when they do. The first PDF preview or print therefore still pays the viewer's load cost. PDFInitialize should bring that window up in the background and keep it out of sight, so later calls respond quickly. PDFDispose should be able to shut it down again.

Today the plug-in has PDFInitializeDo, which sets up print state such as print.filetoprint. It has no entry that brings up the fast-load container, even though print already holds fstl and fstlinitimer for that purpose. I am adding PDFInitialize. It reads the settings, then creates a fastloading instance and runs its DoWork on a new thread. The thread has to be STA because the window hosts a WinForms viewer. I mark it as a background thread so it never keeps the host process alive. I only start it when fstlinitimer is Nothing or no longer alive, so repeated calls do not stack up windows. The function sets result to 0 on success and returns True even when something fails, and it logs the exception through mylog.

PDFDispose needs to stop this thread through fstl. That part still needs a look. A test should call PDFInitialize and then wait for print.fastload_mytempcontainer. It should assert that the window is visible, kept off the taskbar, and placed off-screen. After PDFDispose, it should check that fstlinitimer joins and the window is disposed.